The DL/T-645 slave configuration code does its job, but it has collected clutter that makes it hard to read and that raises compiler warnings. The table is built with a bare number where the protocol version is meant. The timeout parsing declares exception variables it never uses. Packing the control byte temporarily mutates the version field and then restores it. The byte-array parsing has redundant allocations and casts. The code should be tidied so that behaviour and the serialized byte layout stay exactly the same, the warnings disappear, and the intent reads directly from the code.

The constructor builds `DT_T645_Table` with a literal `1`, while the spec's version is set to `Version_Type.版本2007` a few lines later. The two are probably meant to agree, but that only holds if 版本2007 has the value 1. The table's `GetInfo`/`SetInfo` switches pair 1 with 2007, so I'll pass `(byte)Version_Type.版本2007`. That keeps the value and shows the intent. In the Respond_OutTime setter, the `FormatException` and `OverflowException` catches bind `ex` but only throw new exceptions with fixed messages. Dropping the variable names removes the unused-variable warnings. The serial settings code has the same catch pattern and gets the same treatment.

`GetValueBytes` saves `_version`, ORs in `_preamble_Enable << 1`, writes the result to `bCmd[0]`, and then restores `_version`. Mutating the field just to compute one byte is fragile, for example if an exception or a re-entrant call happens between the two assignments. Writing `(byte)(_version | (_preamble_Enable << 1))` directly produces the same byte without touching state. In `SetValueBytes`, `newData` is allocated as an empty array and then immediately overwritten, and `(Version_Type)(byte)(...)` carries a redundant byte cast. The direct int-to-enum cast compiles whatever the enum declarations are, so that needs no check. Bit 0 of `datas[7]` stays the version, bit 1 stays the preamble flag, and the timeout is still read as a UInt16 at offset 8.

A test should do a round trip. Set Slave_ID, each Version and PreambleEnable combination, and a timeout. Call `GetValueBytes` and check the control byte. Feed the bytes back through `SetValueBytes` and confirm the properties are restored. Also check that `_version` is unchanged after serialization, and that out-of-range or malformed timeouts still raise the same messages.